Shutting down service registration can race with a heartbeat that is still running. Stopping the timers does not wait for an in-flight OnHeartbeat, so de-registration can snapshot and clear a backend's registration list while that callback is still using it. A heartbeat that fires for a backend missing from the lock table can also throw. Shutdown should de-register cleanly, with no race and no exception.

Right now the stop path changes and disposes each timer, and its comment already admits that Dispose does not wait for a callback that is already running. It then copies _registeredVirtualSiteIds[backend.Name] with ToList and calls Clear, all without holding any lock. OnHeartbeat guards its work for a backend with Monitor.TryEnter on _virtualSiteIdLocks[backend.Name]. So a heartbeat that is still in flight can hold that lock and touch the list while shutdown is copying and clearing it underneath. The fix is to take the same per-backend lock around the snapshot and the clear. Shutdown then waits for any running tick to finish. I use a blocking lock here, not TryEnter, because shutdown must not skip a backend. DeRegister stays outside the lock so a slow backend call does not make a late heartbeat skip its tick. The comment near the timer disposal needs updating to say that de-registration now waits for that lock.

OnHeartbeat currently reads _virtualSiteIdLocks with the indexer. If a tick arrives for a backend name that has no entry, that read throws inside a timer callback. I will switch to TryGetValue and return early when the entry is missing. I still need to check whether the dictionary is ever mutated during shutdown, which would make this a concurrent-read question as well. A test should start a heartbeat that blocks while holding the lock, begin shutdown, and confirm that the clear happens only after the heartbeat releases the lock and that DeRegister receives the full snapshot.